Filtering event statistics by date breaks the "remove filter" step. Applying the filter twice and then removing it restores the first filtered result instead of the whole trace. Removing it before any filter was applied blanks the grid. After a filter, the analyser itself holds only the filtered rows. Removing the filter should always bring back the whole-trace statistics.

Today `StatisticAnalyser.FilterEventDate` assigns a fresh collection to `_statisticRowViewModels`. It fills that collection from `_eventStatisticRowViewModels` with the events lying wholly inside the window and runs `CalculStatistic`, and the field keeps pointing at the filtered rows afterwards. The view model works around this by saving `EventStatisticRowViewModels` before filtering. That saved copy is wrong after a second filter and null before the first one. Later blocks probably land in the filtered collection too, because the analyser no longer holds the whole rows.

I don't want a better saved copy in the view model. I want the analyser to own the whole-trace rows. `CalculStatistic` works on `_statisticRowViewModels`, so building a separate filtered collection with a different code path would be more invasive. Instead I remember the current collection in a local, build and compute the filtered rows as now, put the whole rows back into the field, and return the filtered collection. With no event processed yet, the whole rows come back unchanged. `FilterEventStatDate` then takes the returned rows, and `RemoveFilterEventStatDate` simply reads `_analyzer.StatisticRowViewModels`. I can drop the saved field.

Tests should pin down four things:
- After filtering, `StatisticRowViewModels` still holds the whole rows.
- The returned rows keep only events that lie wholly inside the window.
- Two filters followed by a remove give the whole trace.
- A remove with no prior filter gives the whole rows, not null.